When a weakly drawn arrow, with a speed under 60, hits an enemy's head and the random roll makes it glance off, it does not behave as one glance. The arrow should bounce back exactly once, ending with a tenth of its incoming velocity reversed. Instead the head-hit handling does more to it than that single bounce, so a light shot to the head looks and plays wrong. A glance should be the whole outcome of that hit, and a test should hold that in place next to the existing body-hit sticking check.

In ArrowSet's head-hit handling, the branch that lets a slow arrow glance back (reversing and scaling its velocity and calling GetArrowHurt on the flesh) is followed by a separate `if (lastSpeed > 75f)` chain, not an `else if`. So after the glance, the following chain is still evaluated. A speed under 60 can never be above 75, so the fall-through probably lands in whatever handles the lower-speed case at the end of that chain, and that acts on the arrow a second time, slowing or redirecting it again. That chain still needs a look to confirm what it does. The fix is to make the 75 check an `else if`, so glance, deep stick and whatever follows are exclusive outcomes of one hit. Reordering the thresholds or adding a guard flag would also work, but chaining with `else` states the intent directly and keeps every other path the same.

For the test, the existing bow scenario nocks, draws for 40 frames and looses inline. I now need two shots, so I am pulling that sequence into a small helper that takes the draw length and returns the arrow in flight. The enemy lookup moves earlier so both shots can use it. The first shot draws for 20 frames, and I assert lastSpeed is below 60. Then I fix Random.seed to 8 so the roll passes, send OnTriggerEnter with the head flesh collider, and check that the velocity equals exactly -0.1 times the pre-hit velocity, meaning slowed once and not twice.

After some settling frames, the second shot with 40 frames of draw keeps the original assertions: a speed between 30 and 75, and a body hit that sets hasInserted. The seed value is tied to how the roll compares, so it is worth confirming it really makes the glance branch fire and not the miss path.